The game tests each carry their own private helpers for simulating a finger: one file has a static `Tap` and a `DragOnto` that drive a kitten through `OnBeginDrag`/`OnDrag`/`OnEndDrag`. Another has a `DropCat` and a different `Tap` that uses `ExecuteHierarchy` and sends no click. Others have their own `Press`/`Move`/`Release`. These copies disagree about what a tap or a drag is, and tests reach across files to borrow them. Every test should tap and drag through the shared cafe harness, so input is simulated one consistent way everywhere.

Today this test file builds pointer events by hand. `Tap(GameObject)` makes a `PointerEventData` at the target's position and calls `ExecuteEvents.Execute` for pointer down, pointer up and click. `DragOnto` converts the kitten's world position to a screen point with `Camera.main`, calls the kitten's own `OnBeginDrag`, moves the finger to the customer's screen point, calls `OnDrag`, runs one frame, then calls `OnEndDrag`. `Tap` is internal static, and the ghost collectible test in a second class here borrows it as `CatTests.Tap`. Other test files keep their own versions: the cat interaction tests have a `Tap` that uses `ExecuteHierarchy` with no click and no position, so the same word means different event sequences depending on the file.

The fix is to move all of this onto the cafe harness, which already offers `Run` with "tap" and "drag" commands. I call `cafe.Tap(component)` and `cafe.Drag(component, target)` with components rather than game objects or screen coordinates. That keeps the camera math and the event sequence in one place. I could instead have promoted this file's `Tap` and `DragOnto` into a shared static class, but they disagree with the other files' copies, and the harness is the natural owner of simulated input.

One behavioural detail needs care. `DragOnto` ran one frame between the drag and the release. `cafe.Drag` probably does the whole gesture at once, so where the old helper waited a frame I follow each drag with `cafe.Run("frames 1")`. That covers both the single kitten drop and the loop dropping four kittens. This keeps the frame count in each test close to before. It matters most for the assertion that only 3 of the 4 kittens end up in customer interaction, where the state after each drop must settle before the next. Whether `cafe.Drag` fires begin-drag, drag and end-drag in the order `DragOnto` did, and whether `cafe.Tap` fires down, up and click as `Tap` did, still needs checking against the harness.

With the helpers gone, `UnityEngine.EventSystems` is no longer used here and its import goes. `TapCard` now taps the `CatInventoryCards` component directly, and the ghost collectible test calls `cafe.Tap` instead of `CatTests.Tap`. The other test files get the same treatment. The furniture tests replace `PullOutCard`/`Move`/`Release` with drags to points, the interaction tests drop `DropCat` and their `Tap`, and the minigame tests tap the chest and customer through the cafe.

The tests themselves are what pin this down. A kitten dropped on the waiting customer must give a `KittenInteractionInstance` and mark the kitten `IsInCustomerInteraction`. Of four kittens dragged onto one customer, exactly three must be held. Tapping a card or a ghost collectible must produce the expected token transaction. If the harness's drag misses the customer or its tap skips the click, these assertions fail, so they check the shared input path as well as the gameplay.